The action enum in DrasaVex.Domain.Enums recognises only one name per operation, such as ChangeStatusWork, ExportToDisk, VerifyToKs or DeleteDocs. Other parts of the system, and probably stored or external data, refer to the same operations by different historical names, such as group-status, save, check, K-Lite or FATCA-report variants. Those names currently fail to resolve. Every alternative name should map to the same action as its canonical member, so that callers and persisted values using either name keep working without duplicating operations.

Right now the enum declares one member for each operation, running from ChangeStatusWork through CreateConsolidatedFatca. The values are implicit and sequential. Any code or data that uses a different label for the same action has nothing to match, because only the canonical names exist. Examples are a status-group name like ChangeStatusMakedGroup, a short form like Save or Check, or K-Lite names ending in "KE". Creating separate new members would give those labels their own numeric values, which splits one operation into several and breaks comparisons and switches.

So I declare each alternative name as an alias, assigned straight to its canonical member and placed right after it. The canonical member keeps its implicit value, because an explicitly assigned alias does not move the counter. The next unassigned member still follows the previous implicit one, as long as I assign every alias explicitly and never leave one implicit. CreateConsolidatedFatca also needs a trailing comma now, since it is no longer last.

Some edge cases need care. Enum.ToString and serializers that emit names may return either name when several share a value, so anything that writes names out should still be checked. Switch statements cannot have case labels for both a member and its alias, because they are duplicate constants. Callers that use the other names probably need updating elsewhere. A test should confirm that each alias equals its canonical member, that the canonical numeric values match before and after, and that parsing every alias string returns the expected action.